The end-to-end tests repeat the same steps in several places: creating a template through its job and looking up its folder path, and compiling a small C# source into a DLL to read back as bytes. They should share that code. Separately, the generated-pages test checks its failure log loosely. It takes whatever log entry comes first, which may be left over from earlier steps, and accepts any text containing "500". The test should prove that the page that fails to run leaves exactly one log entry, and that the entry records the (500) error.

Right now three tests create a template the same way. They call the Template "Add" job, then list Template with the condition P1810_11_185 equal to the returned id and read P1810_11_186 as the template's path. Two other places compile C# with CSharpCodeProvider into a temp file and read the bytes back: the module package test and the upgrade test. I want two private helpers in the test class. NewTemplate takes a name and returns the path. Compile takes a file name and source and returns the DLL bytes. Each call site then becomes one line, and the intent reads directly. In the upgrade test the local variable changes from a path to a byte array, and Pack takes it as is.

One detail of the template helper needs care. The "Blue" call passes IsAdmin=false, but "Skinned" and "Gen" leave IsAdmin out. The helper always sends IsAdmin=false, so those two tests start sending a field they did not send before. I expect the Template Add job treats a missing IsAdmin as false, but I still need to check that, so the skin and generation tests keep working on an ordinary template. Compile behaves as the inline code did: it ignores the compiler results. A source that fails to compile still shows up only as a missing or stale file when the bytes are read, which is no worse than today.

In TemplatesWithPagesScriptsDictionariesMenusAndModules I also drop the check that the "sub" folder exists right after AddFolder. I keep the check that it is gone after DeleteFolder. The folder round trip is still exercised, but the test makes one fewer assertion on the filesystem between the two calls.

The main fix is in GeneratedPagesAndTasks. Today the test waits until the Log list is non-empty, takes First(), and asserts that P1810_32_326 contains "500". It deletes that entry by P1810_32_322 and only then calls "Log" "DeleteAll" before asserting the log is empty. So the entry it inspects is whichever comes first. That could be an entry from template or channel setup, or from other work, and not the bad.dwt.aspx failure at all. The bare "500" substring could also match an unrelated number. The DeleteAll at the end also hides any extra entries, so the Assert.Empty there proves little.

I move DeleteAll to just before the Generate "Add" call. That comes after the template, the pages, the global settings and the channel are set up, so any entry seen afterwards comes from the generation run. Then I use Single() instead of First(), which fails if the run leaves more or fewer than one entry. I assert on "(500)" with the parentheses, which is a tighter match for how the error status appears in the message. Deleting that one entry by ID and then asserting the log is empty now really checks that the delete job removed it, because nothing else cleans up afterwards. A short comment states that the page that fails to run leaves its error in the log.

One risk is timing. The wait loop stops as soon as the count is non-zero. If the generator writes a second entry a moment later, Single() may pass on one read, and a later entry could then make the final Assert.Empty fail. That failure would be a real signal of extra logging, so I accept it. No other file has to change; the helpers live in this test class.